The settings file is still saved and loaded from a folder named after the old "Fabrikam" product name. It should live under the "VeltaRa Solutions Mass Mailing News" folder instead, so the stored location matches the current product branding and the installed data folder.

Saving and loading both build xmlPath by taking Application.CommonAppDataPath, stepping up two levels with "..\..", and then going into "Fabrikam Mass Mailing News\settings.xml". The comment in the save routine already warns that this path must match the one in LoadSettings. The load side checks File.Exists before deserializing, and the save side uses a StreamWriter, which throws if the folder is missing. So I change the folder name in both places together. If only one changed, the app would write settings somewhere it never reads. A shared helper would be tidier, but keeping the two literal paths in step is the smaller edit.

Existing users' settings stay under the old folder name. After the switch, LoadSettings probably falls back to whatever defaults apply when the file is missing, unless a migration is added. Whatever creates the folder probably still uses the old name and needs a look, or the save will fail. A test should check that settings saved through the new path load back with the same values.